The TelteRix.Proxies project does not build cleanly. DocumentationRepository is declared in two files under the same namespace as two non-partial static classes, which the compiler rejects. Some of its using directives also point at namespaces that are no longer referenced. Documentation proxy calls should compile again without changing their behaviour.

This file declares `public static class DocumentationRepository` in `TelteRix.Proxies`. Another file in the same namespace declares a class with the same name, one with French comments and a "Méthodes asynchrones" region, also static and non-partial. Two full declarations of one type fail to compile. The least disruptive fix is to mark both as `static partial`, keeping the existing method groupings in their own files instead of merging them into one large file. Nothing in these lines shows a duplicate member across the two halves, but I still need to check that no method signature appears in both, since that would collide once they merge.

While I'm here, I'll remove usings this file no longer needs. Those include the Documentation Contracts Interfaces and Enums, the Dorritix SmartClient ribbon and collections namespaces, the ZenraRa namespaces, SecuredBaseService Dtos and CoreDTOs. Some of these are probably unresolvable now. A successful build of the project is the real test, along with a quick call through one method from each half to confirm both are reachable.